The contract, rental invoice and transfer print classes reach the client's startup module by the bare name modAvvio when getting a new documenti id. With the new client test project around, that name may not resolve cleanly, so these classes should always use the client application's id generator.

Today fnFirstPublish asks modAvvio.RO.fnNewId for a new id and keeps it in _idDocumenti. It then inserts a documenti row with tipo 'contratto' and id_contratti set to _id, so that fnSecondPublish updates that same row. The bare modAvvio depends on how the name resolves in the project. Probably a test project or new forms now bring other imports or a second module with a similar name. Then the reference could become ambiguous, or bind to something other than nsClient.modAvvio. Fully qualifying it as nsClient.modAvvio.RO.fnNewId settles this, and it does not change runtime behaviour.

I prefer this to renaming the module or tweaking Imports, because those would touch many unrelated call sites. clsStampaFatturaNoleggio and clsStampaTrasferimento follow the same pattern and need the same qualification. Other unqualified modAvvio uses in the project still need a look. A test should check that the first publish inserts one documenti row under the new id and the second publish updates that row.